The e-invoice paths dictionary (FormSSciezki) lists only the active paths. Once a path is switched off, it disappears from the dictionary, and there is no way to open it and turn it on again. The dictionary should list every path, inactive ones included. The picker that FormEFakturySciezki opens to choose a path should still offer only the active ones.

UCEFaktSciezkiLista serves two screens. FormSSciezki uses it as the dictionary where paths are added and edited. FormEFakturySciezki shows it in selection mode (Wybor) so the user can pick one path. Today Konfiguruj loads its data with EFakturySciezkiDAL.SciezkiLista(true), and so does the reload in Wykonaj after an edit. That filter suits the picker but hides inactive paths from the dictionary. Worse, when a user edits a path there and sets it inactive, the path vanishes on reload, and the Locate that follows finds nothing. The parameter looks like a nullable bool, where true means active only and null probably means no filter. I still need to confirm that SciezkiLista treats null that way.

I'd rather reuse the Wybor flag the control already has than add a new property or a second control. Both load points pass Wybor ? true : (bool?)null so the two stay in step. The class summary needs updating to describe both uses. A test should open FormSSciezki, read the bsLista binding source of ucEFaktSciezkiLista, and assert that an inactive path is listed, with Czy_Aktywna equal to "N" and named, for example, "Archiwalna". The test data probably needs such a row added.